The business layer does not build against the current generated DAL. The QryNguoiGiayChungNhan manager base filters each typed-view fetch by a status field it calls Status, but the view's field index exposes that column as TrangThai, like the entities do (TinhEntity.TrangThai, for example). The file also imports a DAL CollectionClasses namespace that the adapter-based DAL probably does not provide. Each fetch-by-column method should compile again and keep filtering on the status flag passed as bStatus. This matters because nothing in the BLL can run or be tested against PostgreSQL until it builds.

Every generated fetch method in QryNguoiGiayChungNhanManagerBase follows the same pattern. It builds a RelationPredicateBucket, adds an equality predicate on one column (DaChet, TenDanToc, HoGiaDinh, DiaChi, InHoOngBa, ThongTinBoSungId, LoaiGiayTo, SoGiayTo, NgayCap, NgayHetHan, NoiCap), and then adds a second equality predicate that compares QryNguoiGiayChungNhanFieldIndex.Status with bStatus. It then calls adapter.FetchTypedView with iTop and the sorter. The problem lies in that second predicate. The field index member is named TrangThai, so Status does not resolve and the whole file fails to compile.

The fix is a rename at each of those call sites. I am not adding a Status alias to the generated enum. That file would be overwritten on the next generation run, and a second name for the same column would only keep the inconsistency alive. The entities already use TrangThai, so the view should too. The sibling manager for QryNhaGiayChungNhan has the same Status reference, and the hand-written partial of this same class uses an uppercase STATUS. Both need the same rename to TrangThai. The partial also drops its BLL.CollectionClasses, BLL.EntityClasses and BLL.HelperClasses imports and gains a TypedViewClasses alias. Other typed-view managers probably have the same problem. I need to check each one rather than assume it is clean.

The using line at the top of this file pulls in PRIRAVIA.DAL.CollectionClasses. That is the namespace of a self-servicing DAL. Code built on DataAccessAdapter works with EntityCollection from HelperClasses, as the new persistence tests do in CountTinh. Nothing in this file needs a collection type, so I am removing that import rather than looking for a replacement. The remaining imports stay as they are, including the PRIRAVIA.License one that other methods in the class still use.

The predicate semantics do not change. The comparison is still Equal against the same bStatus argument. The first predicate and the FetchTypedView call, with its iTop, sorter and the trailing true, stay untouched. If a caller passes a bStatus value whose type does not match the TrangThai field (the entity test sets it as a bool), the value is simply bound as before. Still, it is worth confirming that callers of these methods pass a bool and not a byte or an int. The PostgreSQL column type may reject a mismatched parameter at fetch time, and the compiler will not catch that.

The class compiling is the main outcome, and a build of the BLL will show it. Beyond that, a test should show that a typed-view fetch filtered by TrangThai returns only rows with the requested flag. The persistence tests call DataAccessAdapter directly, because the managers sit behind a licence check that no test gets past. So the useful test builds the same bucket these methods build, on QryNguoiGiayChungNhanFieldIndex.TrangThai, and fetches the typed view on PostgreSQL. It then asserts that a row saved with the flag set appears, and that one saved with it cleared does not. Like the existing tests, it should tag its rows with a per-test name so that runs do not see each other's data.

Last, I will grep the rest of the BLL for remaining FieldIndex.Status and FieldIndex.STATUS references and for CollectionClasses imports. The same kind of break probably appears in more managers than these two files.